The test for behaviour with no SQL server mixes two services: the budget service and the budget controller. It should check only that the budget service's button-info query fails cleanly, so the test and its name match what this suite covers.

Today the test first gets a budget service proxy through CoEMBudgetService.Create and calls GetButtonInfos(9001, ...). It asserts that the call returns false, that dataXml is empty and that errMsg is not empty. It then gets a second proxy through CoBudgetControllerService.Create and calls BudgetControl with a small expense-table XML and OperState.Add. It asserts false again and a non-empty errMsg. The errMsg variable is reused for both calls. The controller call is what ties this budget test to the controller service. I am probably better off keeping the controller's failure behaviour out of this test. If it still needs coverage, it should get its own test wherever that service belongs.

So I keep only the budget service part and rename the test to BudgetServiceAnswersFalseWithTheQuerysErrorWhenNoSqlServerIsThere, so the name no longer promises controller coverage. With one call, errMsg is no longer shared between two calls, and each assertion clearly applies to GetButtonInfos. The test should pin three things when no SQL server is reachable: the false return, an empty dataXml rather than partial output, and a non-empty error message.